Request items are saved through the general local request executor, the same one used for requests themselves. Item persistence should go through a dedicated executor meant for request items, so that item storage can be configured and evolved separately from request storage without the two interfering.

Right now LocalRequestItemGateway builds a LocalRequestDbExecutor in its constructor, passing the context manager and false for loading deleted records. Save hands it the table from LocalRequestItemMapper.CreateTable. So items share an executor type with requests, and any item-specific behaviour has to go into a class that request saving also depends on. I want a separate LocalRequestItemsDbExecutor deriving from DbExecutor, with the same (contextManager, loadDeletedRecords) constructor, and I'll have the gateway use it.

Subclassing or making the existing request executor configurable would keep the coupling. A thin new type keeps the behaviour unchanged today, since it only forwards to the base, and leaves room for item-specific overrides later. The gateway keeps passing false, so deleted records still aren't loaded. I'll rename the field and update the class summary. Whether LocalRequestDbExecutor adds anything beyond DbExecutor that item saving relies on still needs a look. A test should save a RequestItem through the gateway and confirm it is written as before.